The event-details encoder that writes triggered conditions into the details map keeps a running counter under the generic name `num`. That counter builds the "N:" prefix for each condition's keys. Several related translator and DTO classes use the same kind of meaningless local names. Readers have to trace each use to learn what the counter means. The locals should have descriptive names, and the behaviour and the map keys produced must stay exactly the same.

The encoder starts a local `num` at 1. For each TriggeredCondition it builds a `conditionKeyPrefix` from `num` followed by ":". It puts the condition name, id, value function, threshold and observed value under keys with that prefix, and increments `num` at the end of each pass. If conditions is null or empty, no per-condition keys and no count key are written. Once the loop finishes, the count key is written. The only problem is the name: `num` doesn't say that it is the 1-based ordinal of the condition in the key prefix. I'll rename it to `conditionNumber` and touch nothing else. Its start value of 1, its increment position and the prefix format stay the same, so the keys are byte-for-byte what they are today. This matters because the decoder reads these keys back by index, and the count it reads has to match the number of prefixed groups.

I'm renaming rather than restructuring, for example switching to an indexed for loop. A pure rename carries no risk of shifting the prefix base or the count. The same cleanup applies to the matching decoder local, the hash accumulators in the GetHashCode methods, and the pool-size locals in the ResolvedCall caches. An existing round-trip test should keep passing unchanged. It should check that two conditions produce "1:" and "2:" prefixed keys, and that a null or empty array writes no condition keys and no count.